When loading users' working-hours info in the background fails, for example because the data source throws, the exception is lost inside the background task and nothing tells the user. The failure should reach the user as an error message, and the rest of the load flow should still run.

The refresh starts a task with Task.Factory.StartNew. That task calls datamanager.GetUsersWHInfo, wraps each result in a UserWHInfoPresenter, and then schedules a follow-up on the dispatcher. If GetUsersWHInfo or the projection throws, the exception ends the task. Nobody observes it, so the UI never learns about the error, and the follow-up BeginInvoke never runs. I will wrap the fetch and the projection in a try/catch. In the catch, I pass ex.Message to ErrorMessageService on the dispatcher, since that service probably touches the UI and must not run on the pool thread.

I copy the service into a local first and check it for null, because the view might never have set it. Because the catch swallows the exception, the dispatcher call after it still runs. On failure, _userWHInfos keeps its previous value. A test should make GetUsersWHInfo throw and check two things: the error service receives the message, and the follow-up dispatcher action still runs. It should also check that nothing throws when the service is null.